The constant behind the engineer-mode setting has a vague name, "modeItemName", that sits next to other mode-related item names. Readers can easily mistake it for a generic mode key. Rename it so it clearly belongs to engineer mode, with behaviour and the stored key unchanged.

The EngMode property reads and writes the settings item keyed by the private constant modeItemName, whose value is "ENGINEER MODE". It converts with SyntaxTool.StringToBool, defaulting to false, and SyntaxTool.BoolToString. The same "Transitional ExecArgs" region also defines engModeKeyItemName and cmodToolModeValue. Next to those, a bare "mode" name is ambiguous: it could be taken for the CMODTOOL-style mode value or some other mode selector. Renaming it to engModeItemName makes it match engModeKeyItemName and ties it to EngMode.

Only the identifier changes. The string literal "ENGINEER MODE" stays exactly the same, so stored settings are still found under the same key. Since the constant is private, the rename should be limited to this class. I still need to search the class for any other uses of modeItemName before renaming. A test should confirm that EngMode still round-trips true and false through the "ENGINEER MODE" item and defaults to false when the item is missing.